On the checkout page, when a shopper has a saved cookie for the consignee and then picks a different shipping or payment method and posts the form, the option they just picked is not kept. Their posted choice should win, and the cookie should only fill in a default when nothing was posted.

Two places set isDefaultChecked the same way, one for SendMethodID and one for PayMentID. When the form value is present, the code first marks the row matching Request.Form. Then a second, separate check runs whenever Cookie.GetCookie(consigneeName, ...) is not null, and it overwrites that result with a comparison against the cookie. So a stored cookie always beats what the user just submitted, and on a postback the radio jumps back to the old method. The fix is to make the cookie a fallback: use it only when Request.Form for that field is null. I am keeping the checks as two ifs and only changing the second condition, which keeps the edit small.

There is an edge case. With no form value and no cookie, the cookie check now runs anyway. Convert.ToInt32 on a null value probably gives 0, so nothing gets checked unless some row has an ID of 0. I should look at how GetCookie returns a missing value, because an empty string would make Convert throw instead. Tests should cover three cases for both fields: a form value that differs from the cookie, which must keep the form choice; a cookie with no form value, which must use the cookie; and neither present, which must not throw.